The resource manager's lookup that returns a translated label, or a given fallback when the key is missing, goes by a generic name that hides what it does. Call sites across POS, accounting, shared business and reports use it for display text. The API should say plainly that it returns localized text. Every screen should keep the labels it shows today.

This class builds a combobox list with two entries, CO and KHONG. Each label is looked up under "CATEGORIES_TEST_R_" plus the constant, with "Đạt/Có" and "Không đạt/Không có" as the fallbacks. A second method switches on the literal strings "CO" and "KHONG" and returns the same labels. Any other value gets String.Empty. Both methods call ftsmain.ResourceManager.GetValue. That name could mean any value lookup, but the method really returns text for the UI with a default. I want the lookup renamed so its purpose reads at the call site.

I could keep GetValue as a thin alias. That would leave two names doing the same thing, so I would rather move every caller at once. In this file only the method name changes. Keys, fallback strings, the switch literals and the empty default all stay as they are. Other callers need the same edit: the classify, org-type, construction-type, filter-cycle, SMS-type, report group-style and transaction-name lists, plus the message box text. The ResourceManager definition probably needs renaming as well. A project-wide search for the old name should confirm nothing is missed. A test should pin three things: a present key returns its resource text, a missing key returns the Vietnamese fallback, and an unknown result returns an empty string.